A scripted step that waits for a placemark to finish building can hang forever. If the placemark exists but never completes, the step never runs and everything queued after it stalls. It should stop waiting after a reasonable time and run anyway.

Right now Update calls FindPlacemark and returns false whenever the placemark exists and IsBuild is false. Only when the placemark is missing or built does it call Execute and return true. Nothing limits how long that first branch can repeat. A placemark that is cancelled mid-construction, blocked, or simply never finished keeps this step pending indefinitely. I'll count the waiting updates against a fixed cap of 600. While under the cap I keep returning false. Once the count reaches the cap, or the placemark is built or gone, I run Execute and return true. I'm bounding by update count rather than wall-clock time because Update is already the unit this step works in, so the wait probably scales with game speed and pausing.

I reset the counter before executing in case the same instance gets reused. One thing still needs a look: does Execute cope with an unbuilt placemark once the cap forces it to run? A test should cover three cases. First, the step returns false for exactly 600 updates while the placemark stays unbuilt, then executes on the next update. Second, it executes immediately if the placemark is built. Third, it executes immediately if the placemark is missing.